The static till context that store requests read their identity from (device id, edition, version, full version, packed version) only holds what some start-up code writes into it. When no one writes it, as in the host service or in tests, requests go out with an empty edition and device id and a version taken from whatever program happens to be the entry program. It can also disagree with the program's mapped ClientContext and system services. These values should always come from the running program's own mapped client context and system services, so every request carries the real identity of the till or host.

Today PosClientContext keeps DeviceId and ApplicationEdition as plain static auto-properties, and deviceId has a setter that writes through to DeviceId. ApplicationVersion, ApplicationFullVersion and ApplicationIntVersion each return a stored override when one is set. Otherwise they fall back to EntryVersion(), the version of Assembly.GetEntryAssembly() or, failing that, of the assembly that holds PosClientContext. ApplicationIntVersion packs that version by hand in the layout its comment attributes to ClientContext. So the real source of these values is whoever remembers to assign them. Tests such as LogServicesTests and SystemDataReportApiTests set values such as "PC_POS" and "3.2.1" themselves, and a program whose start does not copy them in sends blank or wrong values.

The cause is that there are two sources of truth. The container already maps a ClientContext per program and an ISystemServices with GetDeviceId(), and the host service probably maps its own HostClientContext and HostClientServices. I want the statics to become read-only views over those mappings. DeviceId reads ObjectsContainer.GetObject<ISystemServices>().GetDeviceId(), deviceId stays as its alias, and the edition and version properties read from the mapped ClientContext. That removes the setters and the EntryVersion helper.

A ClientContext only knows its values after Initialize(), so reading the mapped one raw could give empty fields. Calling Initialize on every read would repeat the work each time. Instead, a private Client property remembers the instance it last initialised and initialises again only when the container hands back a different instance. That covers a fresh start, such as a test calling Program.InitializeDomain again or a host re-mapping, and also a non-singleton mapping, although that case then initialises on every read. It does assume Initialize can run on a new instance without side effects that clash with the previous one, which I still need to check. The cached field is also not guarded against two threads racing on the first read, so Initialize could run twice there. I should check whether that matters.

Removing the setters breaks every caller that assigns DeviceId, deviceId, ApplicationEdition or the version properties. I have to find each one, most likely start-up code and tests, and delete it or make it map the right ClientContext and ISystemServices instead. The affected tests should start the domain the way the program does, through Program.InitializeDomain, rather than filling in statics and tearing them down afterwards.

The tests should pin the identity to what the program's own mappings give. A cashier sign-in from PosTouch should reach a loopback store listener with a clientVersion header whose decoded text carries the edition's "pt", a User-Agent of "PC_POS-" plus the ClientContext assembly version, and a deviceNumber equal to the mapped system services' device id. The host's GetHost request should carry "PC_HostClient_" plus the HostClientContext assembly version and a deviceNumber ending in "HostService" that matches its mapped ISystemServices.